When the manometer clears its current reading and restarts updates, the let-by tightness tab does not get the right reading type, and any half-run let-by test is left in its old state. After a clear, that tab should be ready for a fresh test and record let-by/tightness readings.

In the message handler, when a manometer is selected and "ClearCurrentReadingAndRestartUpdatesAndTimers" arrives, the code clears currentReading and sets App.SelectedReadingType from the tab on show. Today it only tells apart ManometerWorkingPressureContentPage from everything else, which means the let-by tightness page falls into LIVEPRESSURE. Readings taken after a clear on that tab are therefore typed wrongly. The test state in enumLBTState is also never touched here, so a test that was in progress or finished stays in that state and the page can't start cleanly.

I'll add a check for ManometerLetByTightnessContentPage in the same conditional expression, mapping it to READINGTYPE.LETBYTIGHTNESS and keeping LIVEPRESSURE as the fallback. I'll also reset enumLBTState to TIGHTNESS_TEST_STATES.NONE alongside ClearDetails. The reset happens whatever tab is on show, which seems right because a cleared reading makes any test void. A test should send the message on each of the three tabs and check the resulting reading type and that the let-by state returns to NONE.